Pausing interferes with gameplay in a few ways. Closing the pause menu while the player sits at the desk drops the triple-speed time back to normal. A key press made while paused still acts, so E can start a pick-up behind the menu. A weapon switch tapped while a pick-up is still playing can lose the new weapon. Restarting from the pause menu should never carry a changed time scale into the new level. The tests should pin all of this down.

In GameController, PauseGame(false) sets Time.timeScale to 1 every time. The desk's fast timer therefore stops as soon as the pause menu closes. Keeping the scale from before the pause and restoring it on resume, which is what the controller change does, is better than having the desk re-apply its speed, because any other scale change survives too. Pausing inside a pause must not overwrite the saved value with 0. I should check whether PauseGame(true) can be called twice in a row. LoadMainMenu now resets the scale to 1. The Restart button probably goes through a different path, so I still need to look at it and make sure it also leaves the scale at 1.

For the tests, the desk test should pause and close while seated and expect a scale of 3. It should then stand up and expect 1 as before. Last, it sits again, pauses, taps Restart, and expects 1.

The interaction test should press E while paused and expect no Pick trigger after Close. Then a real E press should set it, which proves the first press was swallowed and not just delayed. The weapon test should tap WeaponNext 0.2 seconds into the bat pick-up and expect weapon_bat once the pick-up is over. Only the next tap should go back to hands and drop the bat near the player. The dropped-bat check stays as it is. Where the input gating itself lives still needs a look.